The tile converter computes the pixel count once as `pixels`, but the buffer allocations then recompute `image.Width * image.Height` inline. The allocations should be sized from that same count, so the code reads consistently and has one source of truth for image size.

Right now the code branches on `pixels` (for example `pixels == 96`, and later `pixels == 120`). Inside those branches, `tileData` and `rawData` are sized from a fresh `image.Width * image.Height`. In the 96-pixel case each buffer gets half that many bytes, because two pixels pack into one byte using bits 0–2 and 3–5. In the two-bytes-per-pixel case `tileData` gets twice that many. That assumes `pixels` equals width times height. It probably does, since the branches seem to rely on it, but I should confirm where `pixels` is assigned. If it were ever computed differently, the buffer sizes would drift away from the branch conditions.

Using `pixels` directly in the three allocations keeps the sizing tied to the same value that picks the branch. The byte counts stay the same: half for the packed case, double for the reserved-copy case. The loops still iterate over `image.Height` and x up to 6, so nothing else needs to change. A test should check that the output buffer lengths for a 96-pixel and a 120-pixel image are unchanged.